The daily reward list adapter still imports and fully qualifies types through the old Yx namespaces, while the framework types it uses (list adapter base, tasks, core helpers, the daily bonus state enum) now live under Jalrinor. The file should compile against the Jalrinor namespaces and nothing else, so the project builds cleanly without the legacy Yx namespaces. Reward rows must behave exactly as before.

DailyRewardAdapter derives from AbsListAdapter<DailyRewardInfo>. It pulls in Yx.Cs, Yx.Tasks and Yx.UI, and its row switch on ShooterDailyBonus.Instance.GetDailyState(index) names the cases with the fully qualified Yx.Achievements.AbsDailyBonusEvent.DailyState values REWARDED, UNREWARDED and UNUNLOCKED. Jalrinor.Excel is already imported, so the file is halfway through the rename. Sibling UI code is moving to Jalrinor.Cs, Jalrinor.UI, Jalrinor.Events and so on, and an inline Yx.Events.EventManager call elsewhere becomes Jalrinor.Events.EventManager. So I expect the Yx references here to stop resolving once the namespaces are consolidated.

I'll swap the three using directives for Jalrinor.Cs, Jalrinor.Tasks and Jalrinor.UI, and requalify the three case labels as Jalrinor.Achievements.AbsDailyBonusEvent.DailyState. I'll keep the full qualification on the case labels instead of adding a using for Jalrinor.Achievements, since the other files drop that import and a bare DailyState could be ambiguous. The branch bodies that toggle sDraw, sOk, sGot and the labels, and the click.obj/OnReward wiring, stay untouched. What still needs a look is whether GetDailyState now returns the Jalrinor enum, or the switch won't compile. The check is that the project builds and each row still shows the correct sprites for its state.